In the headless player, many parts that the game's components expect from their scenes are still left empty. When the game reaches them it fails or shows nothing. Examples are the redeem view's success and fail messages, the loading screen's progress texts and its lost-link and Facebook-failed prompts, the lobby's bottom bar with the hourly bonus amount and big-win ticker, the top bar's test panel, and the store's "waiting" text. Several slot machines' bonus views are also incomplete. The scenes should carry these parts as the game lays them out, hidden where the game hides them, so these flows run and their texts can be read.

The scene builders wire each controller's fields with the Child, Named and Node helpers, but large parts are unset. RedeemView gets only its own object, so its success and fail panels and texts are null. Loading is built with no setup at all. HomeControllers has no BottomBarHome_N. TopBar gets only its coin counter. StoreControllers and PromoteController get a LoadingPanel but no LoadingText. The tournament panel has no MyHeadIcon. On the machine side, GoldDiggin's start/end and chip views are plain unnamed children with nothing inside them. Mammoth's wheel tip has no animation, and PinkDiamond has no jackpot win view and no button on its free-spin tip. Each gap is probably a null reference the first time the game touches the field.

One thing in the current code is suspicious. Several NumberStep counters get their CurText through gameObject.AddComponent<Text>(), while Bar takes the coin counter's text with GetComponent. If these nodes already carry a Text, which Bar's handling suggests, adding a second graphic probably yields nothing usable. I will switch them all to GetComponent so every counter writes to the text that is actually on its object.

For the shared shapes I will add small helpers rather than repeat the wiring. Redeem replaces the two identical RedeemView lines in Home and GamePlay and fills its panels and texts through Set, since those fields are probably not public. Broadcast serves both BroadcastPanel (lobby) and BroadcastPanelInSlot (top bar). They seem to share field names but not a type, so I will go by reflection. ContentPanel and userInfoPanel I take as common to both. The four text names I set only where the field exists, because I am not sure every panel has all of them. Bar grows the test panel and the broadcast. The GoldDiggin views move to Named so each inner count text, end total and spine animation lands under the right view rather than the next free child.

Hidden state needs care. Loading's lost-link and Facebook-failed views start inactive, while the progress bar stays up. MachineUpdateVersionTip_N is held hidden until a tap opens it. The redeem texts now sit inside panels the game toggles. The store and promote LoadingText sits under a LoadingPanel that is deactivated after its text is found, so Named must run before SetActive(false). TipBigWin_N and FortuneBoosterView_N on SlotMachineController are handed over from the GamePlay scene when a machine starts. They should go in Host.EmptyFields rather than be wired per machine, otherwise they would probably be flagged as missing parts.

Other code has to follow. The lobby test for redeem currently waits for redeemFailText and redeemSuccessText to be non-empty with Single(). Once those texts live on hidden panels, they are probably not reported until their panel is up, so the wait should be on the text being present at all, followed by the same equality checks. Show's listing of open views should also look at the machine's own children, and count as a view any active non-label node that has children, so the newly nested panels appear.

The tests should pin down the following. The redeem flow shows "This code is not valid." on a bad code and the reward amount on a good one, with the chips credited. The loading scene comes up without its prompts showing. The lobby bottom bar displays the hourly amount on its ready and not-ready panels. The store and promote waiting panels have their text. GoldDiggin's free-spin end total counts up on the end view's own text.